The door-property settings code is noisy. Every non-numeric branch for fields 0011, 0012 and 0013 builds its own local string of 32 zeros for padding, even though the numeric branch right beside it already pads with a shared value. The read-datetime and fast-delete handlers also declare a string they never use, which triggers compiler warnings. I want this tidied up so padding comes from one place, the warnings go away, and the stored 32-character values stay exactly as they are today for both numeric and non-numeric input.

Right now each of the three non-numeric branches for `uni2107_0011`, `uni2107_0012` and `uni2107_0013` declares a local `strTemp` of 32 zeros. It builds "8E" plus the raw text plus `strTemp`, then keeps the first 32 characters. The numeric `else` branch does the same padding-and-cut, but it uses `STR_EMPTY` and never builds a local string. So there are two sources of zero padding in one method for one purpose. Separately, the handlers that call `CMD_READ_DATETIME` and `CMD_SET_FDELETE` each declare `strDateTime = ""` and never read it. That only produces unused-variable warnings.

The simplest fix is to point the non-numeric branches at `STR_EMPTY` and drop the locals. I could add a new shared constant instead, but `STR_EMPTY` already does this job in the sibling branch, so adding another name would just keep the duplication. The name itself is unclear, since it holds padding rather than an empty string. Renaming it would touch more code than this cleanup is worth. Before I rely on it, I need to check its declaration. It should probably be 32 zeros. For the "8E" path it needs at least 30 characters, otherwise an empty text box would leave `Substring(0, 32)` short and throw. Because the numeric path already pads with it to 32, I expect it to be long enough, but I'll confirm.

The same pattern shows up in the other door and device forms. They build `strpad1`/`strpad2`/`strpad3` or `tt` locals next to a shared `strpad` or `zero32`, and they have unused `booktext`, `count`, `errInfo`, `msg`, `s1`, `dyear` and `i` locals. I'll clean those in the same way so the forms stay consistent. Each removed variable needs a quick check that it really has no reads.

Nothing should change in behaviour. A test should pin down the stored dictionary value for each of the three keys. Empty text should give "8E" followed by 30 zeros. Short text such as "AB" should give "8EAB" followed by 28 zeros. Text longer than 30 characters should be truncated to exactly 32. A numeric entry should still take the hex-encoded path unchanged. The datetime and delete handlers should still open, run and close the channel as before.